When data is exported around events, the units row in the file header lists only "[s]" and "[ms]" before the channel units. The header has "Ev Start", "Ev Dur" and "Time" columns, so every unit after the first lands under the wrong column. The units row should line up with the column names so the exported files read correctly.

For EnExportMethod.AroundEvents, the exporter builds headerLine2 from Comment, "[s]", Separator, "[ms]" and Separator, then the per-channel "[µV]" units follow. The column-name row, though, carries three leading columns: Ev Start, Ev Dur and Time. The units row is one short. "[ms]" ends up under Ev Dur, and each "[µV]" slides one column left, so the last electrode has no unit at all. The data rows write event start and duration as values like 0.001000 and 0.000200, which read as seconds. So the fix is to put a second "[s]" after the first, leaving "[ms]" for the Time column. I only touch the AroundEvents branch. The BetweenEvents and BetweenPairedEvents formats have their own headers and still need a separate look for the same kind of mismatch.

The existing test that checks header[4] expects the old string and has to change to "#[s]\t[s]\t[ms]\t[µV]\t[µV]\t[µV]\t". That pins down both the order and the count: one unit per column in header[3], ending with the trailing separator.